The request handlers in ZentaDex.Core.DataPort.RequestHandlers no longer build against the current settings and COM interop assemblies. This file pulls in namespaces that no longer resolve, some short type names are ambiguous, the email recipient fields no longer accept the notification's enum values, and the active-camera lookup is written in a form the compiler rejects. Sibling handler files have the same kinds of errors. The goal is a clean build of these handlers with unchanged behaviour: email recipients keep their recipient and notification types, and the camera list response stays the same.

This file currently imports a long list of Vigil.* and ZentaDex.* namespaces, including Vigil.Settings.Database, Vigil.ZentaDex.Alarment, ZentaDex.Common.Log and Vigil.PInvoke.Win32. Those no longer resolve or are not needed. With the imports that remain, EmailSettings and EnumAnalyticsDisplayType can each bind to more than one type. I'll drop the dead imports and add aliases that pin EmailSettings to ZentaDex.Core.Email and EnumAnalyticsDisplayType to ZentaDex.Settings.Support. Aliases are a better fit than rewriting every use with a full name.

The recipient mapping copies emailNotification.RecipientType and NotificationType into VigilEmailRecipient, whose properties are now typed with ZentaDex.Settings.Support.EnumEmailRecipientType and EnumEmailNotificationType. An explicit cast settles this at the boundary without changing either model. The reverse mapping in the sibling handler casts back to EmailNotification.EmailRecipientType and EmailNotificationType. The risk is that these casts are numeric. If the two enum pairs don't share underlying values member for member, recipients would silently change type, so I still need to compare the definitions.

ServerContext.Recorder.ActiveCameras takes an argument, so it is probably a parameterized COM property, which C# only reaches through its accessor. Calling get_ActiveCameras(ignoreIPCameras) fixes this, and the GetUpperBound(0) count and the 1-based loop stay as they are. Similar fixes are needed elsewhere: ref to out on interop calls, get_RecordSpeeds accessors, a ToString on LanguageID, and renamed NetworkUtil.SendRequest arguments. A test should round-trip every recipient type and notification type through save and load and check that the values come back unchanged. It should also check that camera_count and the camera entries match what the recorder returns.